TokenContextEnrichmentMiddleware refers to Stopwatch and PlatformUsageRecord by their full namespace paths inline. This makes the usage-recording code noisy and out of step with the rest of the codebase, which is being cleaned up the same way. Behaviour should stay exactly the same.

Right now the middleware writes System.Diagnostics.Stopwatch.StartNew() and new CYVITIX.Service.Base.Models.PlatformUsageRecord inline. It does this in the block that captures the correlation header, user agent and client IP, and that calls recorder.TryRecord inside Response.OnCompleted. This is style, not a bug. The fully qualified names just make the lines longer and hide what the code does. Sibling files in the same area, such as NonRpTenantPolicy, ScopeClaimReader and the claim transformation, get the same treatment, so this file should match them.

I will add using directives for System.Diagnostics and CYVITIX.Service.Base.Models and use the short names. A type alias is not needed. The main risk is a name clash: if another imported namespace, such as Services.Context or Services.PlatformUsage, also exposes a PlatformUsageRecord or Stopwatch, the short name becomes ambiguous. That probably needs a quick look, but the compiler would flag it anyway. Nothing should change at runtime. The existing middleware tests covering the NonRpApiAccess record should keep passing unchanged, and a successful build is the real check here.